The loop that lays out tie beams across the panel uses local variables whose names say nothing about what they hold: lampPoint, time, conb, nnpp, otherNp, ne. Anyone reading or debugging the tie-beam bound calculation has to work out each one's meaning from context. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

For each tie beam index, the loop builds a vertical line at x = i * gap + minX, running from minY up to offsetV. It clips that line to the panel with linesOnPanel and, for each resulting piece, gathers offset lines. For each offset line it copies the line, rotates the copy by a quarter turn about its midpoint, and tests whether the original piece meets that rotated copy using IntersectType.Extend2nd. If the intersection is non-empty, it copies the offset line, rotates it back by Angle about Base, and adds it to _TieBeam.Bounds. The names make this hard to follow. lampPoint and time are just the start and end points. conb is the beam's center line. nnpp is a perpendicular probe. otherNp is the intersection result. ne is the finished bound.

I am renaming them to startPoint, endPoint, tieBeamLine, perpendicular, cross and bound. I am only renaming: every call, argument order, the rotation angles, the Length != 0 check and the Extend2nd mode stay exactly as they are, so the output cannot change. The variables are all loop-local, so nothing outside the method needs updating. I still need to check that the new names don't shadow any field or outer variable in the method. Any existing test of tie-beam bounds should give identical results.